The mod's identifier is typed out as a literal string in two places: the Harmony instance and the log source. If the plugin's GUID ever changes, these copies can silently drift apart. The Harmony ID and logger name should always follow the plugin's own GUID.

Right now the class builds its Harmony instance with the hardcoded string "SyriTro.AdrenalineBoost". Awake creates the BepInEx log source from that same literal. The class already keeps its identity in constants, such as modVersion and, probably, a modGUID next to it. So the GUID lives in one place for the plugin attribute but is repeated for Harmony and the logger. Renaming it would leave the patch owner ID and the log prefix pointing at the old name. I will pass modGUID to both instead of the string, rather than adding another constant.

I still need to confirm that modGUID is a const string in this class and that its value is exactly "SyriTro.AdrenalineBoost". If it differs, the Harmony ID and log source name change, and anything matching on them would be affected. The field initializer can use modGUID because it is a static member, such as a compile-time constant, not because only a constant would work. Nothing else changes. PatchAll is still limited to the PlayerControllerBPatch class. To check the change, I will confirm the log lines appear under the same source name and that the patch still applies under the expected Harmony ID.